In the spring hunting battle info panel, the code that builds each monster head entry looks up the monster's model config into a local called `element3`. The name says nothing about what the value holds, so the head-picture atlas logic is harder to follow than it needs to be. Rename it to describe the monster model record, with no change in behaviour.

While setting up each monster head, the loop fetches a `CData_MonsterModle_Element` record through `CData_MonsterModle.GetInstance().GetValue_ByModleID(monster.m_ModleID)` and stores it in `element3`. If `GetError()` is true, it returns `DiscardHeads(lists, go)`. Otherwise `m_HeadPic` drives two things. A "mon_" substring selects "newUIsource_Icon6" and a "HeroHead" substring selects "newUIsource_Icon4". The same value also becomes `ui.m_Monster_HeadIcon.spriteName`. The numbered name hides that this is the monster's model config, and the numbering suggests earlier `element` locals that the reader has to keep apart. I'm renaming it to `monsterModel`, which is how other panels are being tidied too, e.g. `heroCfg`, `petCfg`, `suitCfg`.

This is a pure rename inside one method. Every use is the declaration, the error check, the two `Contains` checks and the sprite assignment, and all of them must switch together. The order of the branches and the fall-through stay as they are. When neither pattern matches, `atlasName` stays empty and the prefab's atlas is kept. Before settling on `monsterModel` I should check the enclosing scope for an existing local with that name, so it doesn't clash. No test is needed beyond a compile and a quick look that the head icons and atlas choice look the same as before.